The data recorder view-model code has several naming and readability problems. The helper that maps a signal's brush to a palette position is called as if it returned a colour, although it returns an index. The signal constructors call their string parameter `sigType` even though it is stored as `Tag`. The display URL filter hard-codes the "#" marker that the recording side already defines. Number log values are cast to double where no cast seems needed, and two property declarations share one line. This should all be tidied up so the code says what it means, with no change in behaviour.

Today the palette loop calls `GetColor(brush)` and uses the result to index `_lineColors`. The helper walks the palette and returns the position of the first entry whose colour matches, so its name misleads. I'll rename it to `GetColorIndex` and update its three call sites: analog, digital and event signals. The body stays as it is. Its doc comment says it returns the palette count when nothing matches, and indexing `_lineColors` with that count would be out of range. That path needs a separate look, but I won't touch it here.

In `VmSignal` and its subclasses `VmAnalogSignal`, `VmDigitalSignal` and `VmEventSignal`, the constructor parameter is named `sigType` but is assigned to `Tag`. Renaming it to `tag` all the way down the chain makes the link obvious. Positional callers don't care. Any caller that passes it by name would break, so I need to search for that. The `DisplayUrl` filter drops segments that start with a literal "#". I'll point it at `DataRecording.UniqueChar` so the view and the recorder share one definition of that marker. I still need to confirm that the constant holds the same value and has a type that `StartsWith` accepts. I'll also split the `Quantity` and `MinMax` declarations onto separate lines.

Both the live-point path and the stored-point query wrap `Value` in `(double)` when building a `Point`. If `Value` is already a double, the cast is noise. I'll check its declared type before dropping the cast in both places, so that live and loaded points stay built the same way.

Tests should confirm that behaviour is unchanged. A "R\A\#x\B/C"-style URL should still give "A/BC". A remembered brush should still map to the matching palette entry. Live and loaded points should keep the same coordinates.